The gateway state extension code, and a few neighbouring services, read poorly. Some local variables are named like types or properties, a caught exception is bound to a variable that is never used and so triggers a compiler warning, and some throwaway temporaries only copy another value before it is used once. Elsewhere, identifiers contain spelling mistakes or inconsistent casing. I want these places tidied so the names follow the usual conventions and the warnings go away. Behaviour must stay exactly the same, because this code writes live gateway state and builds the deltas sent to subscribers.

Each of the three delta-handling methods in this extensions class builds a local list of tag, property and value tuples called TagsAndPropertiesToValues. The name is PascalCase, which makes it look like a property, or like the static GatewayState.TagsAndProperties that it is joined against. The first method joins case-insensitively and turns the list into a dictionary. The second filters out unchanged values, sets the properties on the state and then applies the array changes. The third converts values inside a try block and logs on failure. None of this logic needs to change. Only the local name is misleading, so I am renaming it to camelCase, tagsAndPropertiesToValues, every place it is used.

The catch in the third method binds the exception to e but never reads it. The message it prints only uses the property name. That unused binding is the source of the warning. I am going to drop the variable and keep catch(Exception), so it still catches everything and prints the same message. I am deliberately not widening the log output to include the exception. That would change what operators see, and this pass is meant to change no behaviour.

A few temporaries add nothing. The method ends by putting a new GatewayStateDelta into a variable called update and then returning it, so I can return the new object directly. In the length computation, lengthLabelString is copied into lengthLabelString1 only to be passed to int.Parse. Parsing the original string is the same thing, and it still throws on non-integer text, as the comment there says. In the method that looks up an arrayed element, prop1 is the PropertyInfo from ReverseArrayLookup, and I want to call it arrayProp. Further down in the file there is already a variable named arrayProp, checked against NozzleLocX and NozzleLocY. That code is probably in a different method, but I still need to check the scopes. If both names ended up in one method the build would fail, or worse, a name could silently be shadowed.

The same kind of cleanup is needed next to this file. In OverlapService, GetSubcriptionProperties is misspelled. A local old exists only to hold state for a null check, and a local position shadows the field of the same name. A foreach variable is called coordinate2. The startup wait count of 10, which appears twice, and the backfill cutoff of 1000 are bare numbers, and they would read better as named values. The mapping interfaces and services spell a parameter miny next to minX and maxY, and the event log interface has zonekey. A field in FieldChunkService is called Resolution when it should be camelCase. Some call sites use the misspelled ToGatwayTags, and the extension that declares it has to be renamed along with its callers. I will search the whole solution for the old spellings so nothing is left behind.

Some edge cases need care even though the changes look mechanical. Renaming a parameter in an interface matters to any caller that passes that argument by name. I need to search for named arguments such as miny: and zonekey:. The comment saying the returned dictionary holds scalar tags first depends on the order of statements, and that order stays as it is. Conversion failures, duplicate-key exceptions from ToDictionary, and the int.Parse failure must all still throw or be caught exactly where they are now.

For tests, the existing ones for the Apply methods and the overlap service should pass without any edits. If coverage is thin, I would add tests for three things. First, a case-insensitive key maps to its property. Second, an unconvertible value in the third method is logged and skipped rather than thrown. Third, an arrayed tag still reads its length from the dependent value.